When a user changes their password, the window reports "Sucesso ao alterar senha" and closes even if saving the new password fails. The window should only report success once the update has actually gone through. On failure it should show an error so the user knows to retry.

Right now Sucesso sets the label to the success text and turns it and both key fields dark green before it calls AcessDAO.UpdatePassw. It then ignores the returned bool, waits three seconds and closes. If the update returns false or throws, the user still sees success. The fix is to do the update first. I wrap it in try/catch, log any exception through LogSSO.LogRegister(ex, false) and treat it as false. If the result is false, I set the message to "Não foi possível alterar a senha", call the existing Erro() helper and return without closing the window, so the user can try again.

I reuse Erro() instead of styling the error inline. I still need to check that it shows lblMensagem and applies error colours without overwriting the text I set. A test should cover three cases: the DAO returns false, the DAO throws, and the DAO returns true. Only the last should show success and close the window.